A pop-it bubble with a slower press animation can end up pushed past its target. After pressing, the bubble's final value should go up by exactly one step, whatever durataAnimazioneBolla is set to, so the blend shape lands at 100 and no further.

In ControllerPopIt, pressing a bubble tweens a local value from 1 to 0 over controller.durataAnimazioneBolla. The setter updates the shape and also checks whether the value is at or below 0.001f. When it is, the setter adds valoreVoluto to valoreAttuale and clears isAnimando. That check runs on every update. With a longer duration, the tween probably spends more than one frame at or below the threshold near the end, so the step is added several times and the bubble overshoots. A tighter threshold would only make this less likely, not fix it. So I'm moving the finalisation into the tween's OnComplete, which runs exactly once when the tween finishes. The setter then only calls AggiornaShape. I'm leaving the existing log messages as they are, and I'm updating the comment so it says completion is what commits the step.

The existing test in ToysPart2Tests already covers a quick press after a flip. I'll extend it: set durataAnimazioneBolla to 1, call Gira, let the flip settle, then touch down and up. After waiting longer than the animation, the test should check that blend shape 0 reads exactly 100. That shows the step was applied fully, and only once.